Gold withdrawals through the UserExportGold form and its JSON counterpart need tightening. The form accepts any amount, including zero, negative values, or more than the user owns. The JSON path checks the balance the client posts, not the user's stored gold. A missing bank name throws an error instead of showing the normal error message. The downloaded file is UTF-16, so plain text tools show it garbled. These withdrawal records also get a different status from other RUT_GOLD rows. Withdrawals should only go through for positive amounts the user actually has, and otherwise fail with "Số lượng Gold không đủ.".

Today the form action for UserExportGold validates the model, loads the current user with CurrentUserOnly, and then goes straight into the withdrawal. It probably deducts the gold through the AccountGeneralStatic helper, since the tests expect 1000 to drop to 700 after exporting 300. It then saves a RUT_GOLD row and builds a text file. Nothing compares model.ExportGold with cUser.MyGolds, and nothing rejects zero or negative amounts. The JSON action does have a guard, but it compares edata.MotorBalance with edata.ExportAmount. MotorBalance is a field the browser sends, so posting a large MotorBalance gets past the check whatever the user really holds.

The fix is to check the server's own numbers. In the form action, before any gold moves, I reject the request when ExportGold is not positive or exceeds cUser.MyGolds. I reuse the NG TempData pattern the action already uses, with the message "Số lượng Gold không đủ.", and redirect back to UserExportGold. In the JSON action I replace the MotorBalance comparison with ExportAmount > 0 and cUser.MyGolds >= ExportAmount. Its existing refusal path already produces the insufficient-gold message, so I keep that. I could keep MotorBalance as a second condition, but it adds nothing once the stored balance is checked.

ExportBank can arrive empty. Model binding probably turns an empty string into null, and then IndexOf throws. Using the null-conditional operator makes the comparison yield a null int?, which compares false. Both the Mbbank and MoMo branches are skipped, strWriter stays null, and the user gets the existing "Lỗi bất ngờ, không tạo file Export." message instead of an exception. An unknown bank such as Vietcombank already takes that path.

The file is produced with Encoding.Unicode and a bare text/plain type. I switch to UTF8 bytes and declare charset=utf-8 so the Vietnamese content and the headers read correctly. The media type stays text/plain, so a test checking MediaType still holds. The existing test that decodes the body with Encoding.Unicode has to decode with UTF8 instead. Both actions also write GeneralStatus = 0 on their RUT_GOLD rows. The other withdrawal action is tested as writing RUT_GOLD rows with GeneralStatus == 1, so I set 1 here too to keep the records consistent.

Other controllers are getting concurrency stamps and catch DbUpdateConcurrencyException, because parallel requests can pass a read-then-write balance check together. My checks here are read-then-change as well. Whether Change_UserGold_With_Transaction protects against that still needs a look. I am not changing that helper in this file.

Tests should pin down several things. A successful Mbbank export still yields a UTF-8 file containing "THONG TIN RUT MBBANK" and the account number, and the balance drops by the exported amount. An empty ExportBank returns the "Lỗi bất ngờ" message. Exporting 5000 from a smaller balance returns "Số lượng Gold không đủ.". On the JSON path, amounts of 301 and -5 are refused even when MotorBalance is posted as 9999, and the stored gold is left unchanged at 300.